On the favourites page, each favourite's header row has an edit label and a star/unstar control, but there is no way to switch push notifications on or off for an individual favourite. Users who want alerts for some favourites and not others have no per-item control and cannot see which favourites currently notify them. Each favourite's header should get a bell toggle that shows whether push is active for that item and flips it when tapped. It should be readable by screen readers.

The favourite header is built in code as a Grid. The edit label goes in first, and a star stack goes in column 3. A comment there notes that column 2 is left empty and that an empty Auto column takes only the column spacing. That empty slot is the natural home for a push control, so I'll put a new stack in column 2 and drop the comment, since the column is no longer empty.

I'll copy the star control's pattern. Rather than one button whose image swaps, I add two transparent buttons with the same bell glyph, F0F3. The "off" one uses FontAwesomeRegular, which draws the outlined bell. The "on" one uses FontAwesomeSolid, which draws the filled bell. Their visibility binds to IsPushActive, with an InverseBoolConverter on the off button. That way exactly one shows, and I don't need a converter that maps the bool to a font family. Both buttons bind their Command to BindingContext.OnPushFavoriteTappedCommand on the page (source: this). Their CommandParameter binds to the item itself, so the view model knows which favourite to toggle. Padding, colour via GetResource<Color>("BlackColor") and size all match the neighbouring buttons so the row stays aligned. Each button gets SemanticProperties description AppResources.favorite_push for accessibility.

This depends on a few things I still need to confirm elsewhere. The item type must expose IsPushActive and raise property-change notifications for it. The page's view model must provide OnPushFavoriteTappedCommand. The favorite_push resource string must exist in every localisation. The grid's column definitions should also be checked to make sure column 2 is Auto. A test should confirm that toggling IsPushActive switches which bell is visible, and that tapping either bell passes the correct favourite to the command.